The job-start and header code no longer builds now that the device API is a class named JalveTia inside a namespace also called JalveTia. The plain JalveTia.retrieveLinkerTimestamp() call in the log header no longer finds the build-time method. Both header paths need to compile and keep printing the build time. Callers that have no facility version also want to start a job without passing one. For them the header should just leave out the facility version line, as it already does for an empty value.

Both header writers, jobStart and the second one that reads db2_facilityVersion from Config, log a "Build time:" line through JalveTia.retrieveLinkerTimestamp(). With JalveTia now both a namespace and a class inside it, the bare name probably binds to the namespace first. That is especially likely where a file brings the namespace in with a using directive. The call then looks for a member of the namespace and fails to compile. I could add a using alias, as the test project does with Api. But this file uses the class only in these two spots, and an alias at the top would be one more indirection. Writing global::JalveTia.JalveTia at each call is explicit, and it cannot be captured by anything that TelbeNix or a later using might add.

For facilityVersion, jobStart already skips the "Facility version:" line when string.IsNullOrEmpty is true. Null is therefore a supported input, and a default of null lets new callers leave it out without changing behaviour for those that pass a value. It is the last parameter, so a default is allowed without reordering. I should still check every call site for named-argument or positional uses that might now bind differently. None should, since no other parameter moves. The second header path always writes the line from Config and stays as it is.

A test should build a job header through jobStart with no facility version. It should check that the header has a build time line and no facility version line. Passing a non-empty value should still produce the line.